Changes to one employee's leaves are meant to run one after another, but two requests for the same employee can still overlap. Also, the "leave created" notification carries the leave before it is saved, without its real id or timestamp. Both should be fixed.

The service keeps an AsyncLockWithKey, keyed by employee id, as an instance field. The tests get a LeaveService per user scope, so it is probably created per request or scope. If so, each instance has its own dictionary of semaphores, and two requests for the same employee never wait on each other. Making the field static gives every instance one shared lock. Registering a singleton lock in the container would also work, but it means more wiring for the same result. Different employees still get different keys, so they still run in parallel.

The created notification is sent with the `leave` argument, which still has id 0 and no timestamp. SaveAsync is what assigns the id and a new RandomSequence timestamp. Notification stores the leave as it was at send time, so I pass `savedLeave` instead. The update and approval paths may use the same pattern and still need a look. Tests should pin down two things. Concurrent creates for one employee from separate scopes must run one after the other. The stored notification's Leave must have a non-zero Id and a timestamp.